The plastic bar and tool button drawing code has redundant temporary variables. They copy the alignment into two throwaway locals before switching on it, and hold resource bitmaps in locals used only once. The tool button's paint routine also chooses a background image that nothing reads. This should read more simply, with identical rendering.

In UpdateStringFormat, the ContentAlignment parameter is copied into verticalAlignment and then into horizontalAlignment. Each copy only feeds a switch, so neither adds meaning beyond the switch cases themselves. I'll switch on alignment directly in both places. The case lists and the StringAlignment values set on format stay exactly as they are.

In the button-drawing method, BMP just holds galneLia.Properties.Resources.PlasticBarButtons for one DrawImage call. The same is true of imgArrow in the tool button's OnPaint. I'll pass the resource property straight to DrawImage, keeping the destination and source rectangles, the Frame * 14 offset, and the ArrowX, 9 position unchanged. Neither the local nor the inline form disposes the bitmap, so inlining changes nothing there.

OnPaint also picks imgButtonBG from either mbmpCustomDraw or PlasticToolButtonBG. The rest of the method probably never reads it, which I need to confirm before dropping that block; if it is read, the block must stay. Nothing behavioural should change, so the check is that it builds and that the bar's button frames, text alignment and the drop arrow draw as before.